In the PCFF80_Lista key handler, the Alt+F, Alt+C and Alt+P shortcuts are meant to switch to PCF280_Lista, PCF770_Lista and PCF780_Lista. Under Mono the target list flashes and closes at once. Each target list should stay open as a modal dialog until the user closes it, and this list should close after that.

Today each of the Alt+F, Alt+C and Alt+P branches calls Me.Dispose() first, then creates the target list and calls ShowDialog on it. Under Mono, a ShowDialog that runs after a modal form has been disposed returns at once. So the new list never stays up, and the user falls back to wherever they came from. The fix is to show the target list modally first and dispose this form only after ShowDialog returns. That keeps the intent that this list does not come back, while giving the dialog a live owner chain while it runs. Nothing in these branches touches Me between ShowDialog and Dispose, and Exit Sub follows straight after, so the reorder does not change anything else.

The same Dispose-then-ShowDialog pattern turns up in PCF780_Lista, PCF770_Lista, PCFLOG_Lista, PCFOPE_Lista, PCFTAB_Descontos, the items button and the print routine in PCFS51_Imprime_Extrato. These should all be changed the same way, and a project-wide search should check for any others. A test on Mono should press each shortcut and check that the target list stays open until it is closed by hand. It should then check that this form is disposed afterwards. It should also cover chained hops between lists, such as PCFF80 to PCF780 and back, to see that forms do not pile up in ways that matter.